When a sprite is drawn with a Scale other than 1, its BoundingBox stays at the unscaled size and is offset by the unscaled origin. Collision and hit tests then disagree with what appears on screen. The bounding box should follow the sprite's Scale.

Right now the bounding box is built from Size alone. scaledOrigin maps the texture-space Origin into Size space, taking Origin.X / Texture.Width * Size.X and the same for Y. The rectangle is then placed at Position minus that origin, with a width and height of Size.X and Size.Y. Scale is never used, so a sprite scaled by 2 keeps a box half its drawn size, and the box is anchored at the wrong offset from Position. I multiply both the origin offset and the rectangle dimensions by Scale. Changing only the width and height would give the right size but leave the box shifted whenever the origin is not the top-left. Scale here appears to be a single float, so I apply it to both axes.

A test should use a centred-origin sprite at Scale 2 and check that the box is centred on Position at twice Size. Scale 1 should leave the box unchanged. Negative scales, if they are used for flipping, would give negative widths, which probably needs a separate look.